On touch screens the car can't take a quick tap on a second button while another finger is held down. If I hold the gas and tap the brake, lifting the brake finger also drops the gas. Any finger that lifts anywhere clears both pedals. Short taps are also unreliable: a touch or key press that lasts a single frame is sometimes missed, and sometimes counted twice. Each pedal should stay pressed until the finger that pressed it is lifted, and every touch should be read exactly once. Input should still stop while the game is paused.

Right now `SendInput(m_Car)` runs at the end of the method that also moves the snow with the camera. The `Back()` comment says pausing stops FixedUpdate and so all input handling, so that method is probably FixedUpdate. `Update()` is empty. Inside the touch loop, every touch in the Ended or Canceled phase sets `accValue` to 0 whenever `accelerate != null`. It likewise clears `brakeValue` and the brake light whenever `brake != null`. Those null checks are almost always true, so the release of any finger, on any button or none, lets go of both pedals.

There are two causes. The first is that a release is never tied to the finger that did the pressing. The second is that touch phases and key states belong to a rendered frame, but FixedUpdate runs on its own clock. It can run zero times in a frame and miss a Began or Ended phase, or run several times and handle the same one again. A missed Ended phase can also leave a pedal stuck.

My plan is to remember `ua.fingerId` in `accFinger` and `brakeFinger` when a touch presses gas or brake. An Ended or Canceled touch then clears a pedal only if its id matches. Keeping the "clear on any release" rule but adding a hit test on the release position would not be enough. A finger can slide off the button before it lifts, and the pedal would then never be released.

I'll move `SendInput` into `Update()` and guard it with `Time.timeScale > 0`, so pausing still stops input, and I'll fix the `Back()` comment to match. Both fields start at 0, and 0 is a real finger id. Until something is pressed, though, the pedal is already 0, so a stale match does no harm. The brake records its finger even before the Timer has started, so that release is still tracked.

A test should hold the gas with one finger, tap the brake with another, and check that the gas is still on after the tap ends. It should also check that a tap lasting one frame is registered exactly once. The session test helper needs distinct finger ids for this: the held finger stays at 0, and taps and flicks get ids from 1 up.